Every test class drives the game by hand. Each one repeats its own touch-began, moved and ended sequence for a swipe, and its own loop that runs frames until a condition holds. These copies have started to drift apart. The screen tests also cheat: they clear both heroes' chest hair themselves before climbing, so nothing checks that the game drops it when a hero loses every piece. I want one shared way to swipe and to wait, tests that let the game strip a hero itself, and no checks that repeat what another test class already covers.

Right now the screen tests have a private `Swipe(game, i)`. It sends "touch began 375 300", a "touch moved" of -6 or 6 depending on whether `i` is even, and "touch ended 375 300", then runs 60 frames. The pause test writes the same three touch commands inline. The layout tests have their own `Drag`, `Swipe` and a 600-frame `Until`, and the start-up tests have yet another `Until` with a `max` parameter. That makes four ways to do two things. Each copy hard-codes its own touch coordinates, so a change to how a swipe is recognised means editing every class.

I plan to have every class call one swipe helper and one wait-until helper on the shared `Game` driver. That work lives in the other files. In this class I rename the local wrapper to `Step`, so that it is not confused with the driver's swipe. It still does one thing: calm the game, swipe left on even `i` and right on odd `i`, then run 60 frames. A short comment records the direction rule, since the name no longer says it. The pause test becomes a swipe of "-6" followed by "frames 5" and the pause message. I could keep a local touch sequence in each file and only fix the coordinates, but that keeps the drift problem I am trying to remove.

The bigger issue is in `StripAndClimbUntil`. It clears all ten hero piece lists and also sets `m_bHero0ChestHair` and `m_bHero1ChestHair` to false through reflection. Because the test turns the chest hair off itself, the ad test never shows that the game turns it off once a hero has no pieces. I will stop clearing the chest hair in the helper and update its comment to match. Then I will add an assertion in the ad test that `m_bHero0ChestHair` is false once the Watch panel appears. I check hero 0 only, because the climb stops at the first bare landing, and I can only count on the hero who triggered it. I also rename the test so its name covers both halves: a bare hero gets the watch panel, and a watched ad revives both heroes once.

The second climb in that test, after the ad is used, must end the run. It already asserts that GameOver shows and Watch does not. I will also assert that `m_bRestart` is set, so a game over that looks right but leaves the restart state unset still fails.

In the last-words test, the block that reconnects the socket client, submits seventy 'b's and checks the server's stored words is probably covered elsewhere. I still need to check that before I drop it. Without it, the remaining flow no longer needs `ShowLastWords`, because the panel is already shown at that point. The test can go straight from `StringLength` to `HidLastWords`, type "abc", and check that the panel is hidden and the counter reads "70/70".

Edge cases: the climb loop stays capped at 30 steps and still asserts the panel appears. If chest hair no longer drops on its own, the loop can now end without a bare hero, and the helper's own panel assertion fails before the new assertions run. The other classes need the same move to the shared helpers. The start-button check moves into the start tests, and checks that repeat other tests come out.